This file stops compiling because its static imports of GLOBAL_SETTINGS and GLOBAL_STATE point at a namespace where those types no longer live. The imports need to point at where the types actually are, so the project builds again without changing any behavior.

Right now the file brings in GLOBAL_SETTINGS and GLOBAL_STATE with using static, through the full path under Classes.DataClasses.DefaultConfig.Config. Those types are probably declared directly in the LanmeNo.Revit.FramingExtensions4D namespace now. That would leave the old directives unresolved and break every unqualified use of their members in this file. The simplest fix is to repoint both static imports at the root namespace and keep them as using static. That way the bare member references in the body keep working unchanged. Adding a plain using and qualifying each call site would touch far more lines for no benefit.

The same cleanup is needed elsewhere. GlobalCache and FramingLocalizationUtils are classes, not namespaces, so some files import them with using static and others drop the directive. IRuleParameterExtendedProvider also becomes a static import. The test that matters is a clean build. Any remaining lookup of settings or state members here should resolve to the same types as before.